In the Fenbevel.Services.Eldafen ServicesService SOAP client, each "…Completed" event keeps its handlers in a private delegate field with a meaningless two-letter name: sj, sk, and so on, up to tg here, with yn, nk and others elsewhere. No one reading an OnXxxOperationCompleted callback or an event accessor can tell which operation a field belongs to without cross-referencing. We want every backing field named after the event it serves, so that the code reads plainly and mistakes in wiring are easy to spot. Public events, their handler types and runtime behaviour must stay exactly as they are.

Today every public completion event on ServicesService, for example FCSMgetElementFormulaByIDCompleted or FCSMTeamDelCompleted, has explicit add/remove accessors. Each accessor forwards to a private delegate field with an opaque name. The matching OnXxxOperationCompleted method null-checks that same field and invokes it with either a typed XxxCompletedEventArgs or, for void operations, a plain AsyncCompletedEventArgs. The logic is sound, but the link between event, field and callback shows only in the letters matching. In this file that runs from sj through tg in alphabetical order.

The reason for the change is readability. If someone ever pointed the accessor for FCSMSalaryCarryCompleted at sp instead of so, it would not compile, since the two fields have different delegate types. I'll rename each field to the event name plus an "Event" suffix, giving FCSMgetElementFormulaByIDCompletedEvent, FCSMSaveTeamCompletedEvent and so on. That convention is predictable and makes each accessor self-checking against the event it sits under.

I considered dropping the explicit accessors and using field-like events instead. The code seems to invite that, since the accessors do nothing beyond += and -=. I'm not doing it. The OnXxxOperationCompleted methods read and invoke the fields directly, and keeping the explicit accessor shape means this stays a pure rename with no change in how the compiler emits the events. It also keeps the partial class consistent across all the files that declare fields and callbacks. A naming-only change is easier to review across this many members.

The rename has to happen everywhere in the same pass. That means the field declarations in the file holding the private delegates, including the SCRM*, search*, insert* and similar groups with names like yn and nk. It also means every OnXxxOperationCompleted callback, for instance OnFCSMformulaModelDelOperationCompleted with si, and OnFCSMTeamDelOperationCompleted and OnFCSMaddteamuserOperationCompleted with ta and tb. Since ServicesService is partial and split over several files, any leftover reference to an old name fails compilation, which makes it a useful completeness check. I still need to search the rest of the project for anything else touching these private names, reflection included. I don't expect any, but I haven't confirmed it.

Edge cases are few. The new field names must not collide with the public event names, and the "Event" suffix guarantees that. Some operations have near-duplicate names, such as FCSMgetElementFormulaByID versus FCSMgetElementFormulaByID_new, or FCSMgetMOdelFormulaByID with its odd capitalisation. Each needs its own distinct field, with the existing spelling preserved exactly so nothing public moves. The null-check-then-invoke pattern in the callbacks stays as it is. So does the existing behaviour where, with no subscriber, a server fault carried in Error is dropped silently.

For tests, the project compiling is the main signal. Beyond that, I'd pin down a few representative operations, both typed-result and void. For each I'd subscribe a handler, trigger the async completion path, and assert that the right handler fires once with the expected Error, Cancelled and UserState. I'd also check that after remove the handler no longer fires, and that handlers on a neighbouring event such as FCSMgetElementFormulaByID_newCompleted are not triggered.